The PinAccessViewSolo constructor takes a boolean parameter called labelWarning, which doesn't say what it controls. It decides whether the note about the external keypad is shown. Callers should be able to tell what they are turning on from the parameter name alone.

The PinAccessViewSolo constructor takes a flag, labelWarning, and its only use is being passed to ShowExternalKeyboardWarning. The name hints at a label or some warning state, but what the flag really does is decide whether the external keypad note is shown. Anyone reading a call site with a bare true or false has to open the constructor to learn that. Renaming the parameter to showKeypadNote makes its purpose plain and reads as a yes/no choice. I am keeping it a plain bool and not adding an enum or a separate setter, because the change is only about clarity.

The parameter stays in the same position with the same type, so positional callers compile unchanged. Any caller that passes it by name as labelWarning: will break, so I probably need to search the project for that. Behaviour does not change. No new test is needed, though an existing check that the note appears only when the flag is true should still pass.